On the student's "Mis eventos" screen, the entrance code (the ten-digit registration) shows up only as plain text. The event entrance screen needs to read it with the camera, so it should appear as a scannable QR code. The code itself stays the same value.

Right now frmEstudianteCursosQR writes the code into a label, lblCodigoQR. The value comes from Variables.g_alm_registro: a null becomes an empty string, then it is trimmed and left-padded with zeros to ten characters. That works for someone reading it off the screen. The class comment, though, says frmEntradaEventos is supposed to read the code, and a camera can't do that from text. So I'm keeping exactly the same value and only changing what renders it. The label becomes a QR element, qrCodigo, and I set its Value instead of its Text. The padding logic stays as it is, so null or short registrations still come out as ten digits.

The XAML has to change with this to declare qrCodigo in place of lblCodigoQR. Whatever provides that QR control also probably needs checking. The test in AttendanceEventsTests can no longer look up a label's text. It should instead check that the rendered page ends with the QR element carrying 0000012345. That pins both the element and the zero-padding.